When a delivery note's packing list is saved, the container number entered for each package is lost. Only the line, package number and quantity are kept. Each saved package should also keep its container number, so packages can be tracked by container.

The save routine in AlbaranVentaBulto builds one row per package from the incoming Bultos table in DataGuardarPackingList. For each row it copies IDAlbaran, IDLineaAlbaran, NEmbalaje and Cantidad, with Cantidad defaulting to 0 through Nz. No container value is copied, so whatever the client puts in that field never reaches the stored row. The fix is to copy NContenedor from the incoming package into the new row, right next to NEmbalaje. I also need to update the class summary so it lists NContenedor among the expected Bultos columns.

I am copying the value as it comes and not wrapping it in Nz. A package with no container should probably stay null rather than turn into 0 or an empty string. This assumes the target table has an NContenedor column and the client's Bultos table sends one. If either is missing, the assignment fails, so both still need a look. A test should save a package list where some packages have a container number and some do not. It should then check that each stored row keeps its own NContenedor and that the empty ones stay null.